The Gantt chart creation test only checks that a view comes back non-null, which proves almost nothing. It should confirm that the wizard actually offers requirement selection and that the resulting Gantt view is owned by the right element and records its entry element type. That way regressions in the creation flow get caught.

Right now the test creates a Requirement under the root and starts a DispatcherTimer. When the GanttChartCreateWizardView shows up, the timer calls BtnFinishSaveData and closes the wizard with OK. Afterwards the test only asserts that NewView returned something non-null. That holds even if the wizard set the wrong step text, attached the view to the wrong owner, or never stored the entry element type. Since the wizard closes inside the timer callback, I need to read its state there. So I capture the view model's Step2CheckBoxContent into a local before finishing, and assert on it once NewView returns.

After creation I assert three things. Step 2 reads "选择需求". The Gantt's OwnerId equals root.Id. TryGetDataProperty("entryElementType") succeeds and its value is "sysml.Requirement". The non-null check goes away because dereferencing gantt covers it. If the wizard never appears, step2 stays null and the equality assertion fails clearly. The rest of the test, opening the GanttChartViewModel and checking its ID, stays as it is.